Some dialog-related code has small redundancies that make it harder to read. One case is a loop that copies its iteration variable into a second local. Another is showing a dialog by way of an int cast back to the enum, or through a throwaway local. The wanted outcome is cleaner, direct code with unchanged behavior.

In MapDialog.InitMap, the loop iterates `obj` over mapObjects and immediately assigns it to a local `item`. That local is then captured by the `Find` lambda and used for `item.Init(info)`. The copy is the old closure-capture workaround. Since C# 5 the foreach variable is fresh per iteration, and the lambda runs synchronously inside Find anyway, so I can name the loop variable `item` and drop the copy.

In the unlock coroutine, `EDialogType.UnlockNewSlot` is cast to int into `type` and cast back for `DialogManager.ShowDialog`. That round trip adds nothing, so I'll pass the enum value directly. The same pattern shows up in BonusController, where a local `type` holds `EDialogType.BonusBuyback` only to be passed on. I'll inline it there too, and probably in other callers worth checking.

Behavior must not change. The dialog type, the params dictionary and the 1-based title key stay as they are. A test would confirm that each map object still gets its matching GameInfo and that the same dialogs open with the same parameters.